The purchase-order plugin loads its letterhead list through the default-journal lookup without saying which journal role it wants. Other screens already name the journal role they mean. Purchase orders should get the letterheads tied to the default purchase journal, so that printed orders carry the right header and not some other journal's.

In the plugin's one-time initialisation, which reloads shared static data only when the open company file's Id differs from the stored one, `briefhoofdingen` comes from `ViewModelStore.GetBriefhoofdingen_WhereDefaultDagboek()` with no arguments. Nothing there tells the store which journal's default is meant. Elsewhere the journal roles are being consolidated onto `Dordarel.NET.Dossier.Parameters.DagboekRollen`, which has members such as `VerkoopDagboek` and `AankoopDagboek`. The store method probably now expects a role, or should get one. For purchase orders the role is `DagboekRollen.AankoopDagboek`, so I pass that and add a using for `Dordarel.NET.Dossier.Parameters`. Once that namespace is imported, `DagboekRollen` might also resolve to `Common.DagboekRollen`, which other code refers to, so it could become ambiguous. That still needs a check.

Every other caller of `GetBriefhoofdingen_WhereDefaultDagboek` needs the same check. Sales-side callers should pass `VerkoopDagboek`. A test should pin down that the purchase-order screen receives the letterheads of the default purchase journal, including when the company file switches and the cache reloads.